The achievement frame code stores the results of `Achivement.GetInfo` in locals called `get`, `record` and `recordExtra`. These names don't say what the values mean, so the unlock checks and display logic are hard to follow. The names should describe the data: whether the achievement is unlocked, its star value and its score. Behaviour should stay exactly the same.

`Achivement.GetInfo` is called in two places: the loop over child entries and `SetCurAchivement`, which uses the overload that also returns a date. Each call fills the same three out locals, and the second also fills `date`. Of those three, only the boolean is used here. It decides whether the first or second grandchild icon is active, and whether `dateText` shows the date. `record` and `recordExtra` are never read in this file. `get` reads like a verb, so `if (get)` is unclear. I'll rename the locals to `unlocked`, `star` and `score`. I'm choosing those names because, as I understand it, the second and third values hold a star count and a score. I still need to check against `GetInfo`'s parameter names that this mapping is right.

I'm keeping the change local to this class. Renaming `GetInfo`'s own parameters would reach into other code for no functional gain. The out arguments must stay in the same order so each value still lands in the same slot. The `NoAd` special case and the description text don't change. A test should confirm that unlocked and locked entries show the same icons and date text as before.